The command dispatcher in Example looks up the named object by name twice for one command: once to check it exists and again to send the message. This repeats work, and the object could change between the two lookups. Each command should resolve its target once and use that result.

Right now the command handler checks the keywords first: "show", "wait" and "set". If none match, it calls GameObject.Find(words[0]) to test for null, and when the object exists it calls GameObject.Find(words[0]) a second time to SendMessage with the remaining words. That is two scans by name. The two calls might also disagree if the object set changes in between, for example if the null check passes but the second lookup misses and throws. I plan to do the lookup once into a local target variable and use it for both the null check and the send.

I put the lookup just after the empty-words guard. That way it also runs for the keyword commands. The result is unused there, but the branch chain stays simple. It does cost one extra Find per keyword command. The catch block still handles exceptions the same way, and the "no active object" message text does not change. A test should check that an unknown name prints "no active object" followed by the name, and that a known name receives the message with words from index 2 onward as its arguments.